The cartoon edition creator test claims and checks more than it should. Beyond the creator reading its tables and the cartoon head's brows joining expressions, it asserts that on a new install a new character's outfit is added to a cartoon preset's two and loads in full. The test should cover only the first two guarantees.

Today CartoonEditionCreatorUsesItsTablesHeadAndPresets checks the Eyebrow blend shape weight on head2d(Clone) after running the engine. It then loads the "Claudia" preset, saves to slot 4, and asserts that PlayerSave("Claudia").clothSave has a count of 3. Finally it loads slot 3 and expects a shirtMesh on the avatar. That last part depends on install state and slot layout, which is not what this test is about. Its doc comment also promises the preset behaviour, so the comment and the assertions need to shrink together.

I remove the preset load, save and reload clicks, along with their two assertions. The brow check and the final Assert.Empty(Engine.Errors) stay, so the test still fails on any engine error raised during the creator flow. I trim the summary to match. The method name still mentions presets. I leave it for now, but it may be worth renaming later. In the same spirit, a round test comment elsewhere stops claiming that input is closed after the clock runs out, because it only checks life.